The network manager lacks client-side requests for several server features that already exist or are about to launch. These are: claiming the league reward, the sprint event (opening slots, claiming open-count rewards, the extra reward and the video reward), claiming a chameleon by id, searching for friends by name and sending a friend request with an add type, and binding a Facebook or Twitter account. After the client finishes pinging servers, it should point its writer at the chosen game server. The rest of the client also needs a way to tell whether a PvP match request is still in flight. Buying a chest should no longer require a callback.

NetManager is a thin wrapper. Each public method builds an ActionParam, fills named keys, and calls Net.Instance.Send with an action code, an optional callback and a trailing boolean. The new features follow that shape closely, so the work is mostly adding one small method per server action. The codes I use are 0x871 through 0x878 and 0x81b, and the key names have to match what the server reads: "index", "id", "search_str", "target_role_id", "add_type", "platform_uid", "platform". I am not inventing a new request abstraction. Every existing method is written inline this way, and a helper would stand out as the only one of its kind.

For the sprint event, the UI needs the result of each step to refresh its state. So the open, open-times-award, extra-award and video-award requests take an Action<ActionResult> callback, as RequestBuyChest does. Claiming the league award, claiming a chameleon, searching friends and binding a platform pass null for the callback. Their responses are probably handled by whatever response dispatch already exists for those codes, and that still needs checking. Friend add is sent with the trailing flag false, like the existing 0x7e7 request, while the others use true. I keep that distinction on purpose and do not default everything to true. The platform binding sends the Platform enum cast to int, so the server receives a number, not a name.

RequestBuyChest currently forces callers to supply a callback. Some new call sites only want to fire the purchase, so I give the callback a null default. Existing callers keep compiling unchanged, and Send already accepts null for the callback elsewhere in this class.

FinishPingServers is small. Once server latency checks complete, NetWriter.SetUrl gets GameDefines._gameserver_url. That presumes something else has already written the chosen URL into that field. I should confirm the ping code does that before calling this. Otherwise the method just re-applies whatever URL was already there.

The matching flag needs the most care. I add a public current_matching field. The matching request sets it to true just before sending 0x7d1, and the match-found handler clears it when it receives a non-null actionResult, where it closes the battle socket and enters PvP. The edge case is a request that never gets a usable result. The flag is only cleared inside the non-null branch, so a null result, a failed request or a user cancel leaves it stuck at true. Whatever cancel path exists should probably clear it too, and I need to check whether one does. Anything that reads the flag must also accept that it may stay stale after an error.

A test should check the following. Each new method sends the expected action code, callback and trailing flag, with exactly the expected parameter keys and values, including the platform as an integer. RequestBuyChest works with the callback omitted. current_matching is true right after the matching request and false after a non-null match result. FinishPingServers passes GameDefines._gameserver_url to NetWriter.SetUrl.